The download speed readout shows Hungarian units ("B/mp", "KB/mp" and so on) even when the current culture is not Hungarian. Users in every other locale should see standard per-second units ("B/s", "KB/s"…), so the update progress reads correctly outside Hungary.

The speed formatter checks whether CultureInfo.CurrentCulture.Name, upper-cased invariantly, equals "HU-HU". It picks a suffix array based on that. The else branch for other cultures holds the same "/mp" units as the Hungarian one, and a comment even says both branches use identical arrays. So the culture check has no effect, and non-Hungarian users see "mp", the Hungarian abbreviation for seconds. The fix is to give the else branch "B/s" through "EB/s". I keep the same seven entries in the same order so the index worked out from bytes still lands on the same magnitude. I also drop the comment, since it would no longer be true.

I keep the existing branch and don't switch to resource files. That is the smallest change that makes the branch mean something. A test should set CurrentCulture to hu-HU and check that the output ends in "/mp". It should then set a different culture, for example en-US, and check for the "/s" unit at a few magnitudes. The zero-bytes path that follows probably also uses the suffix array and is worth checking.